Only the boss tests clear the handlers that earlier games leave on the track triggers' static events, so other tests start with stale state and can behave differently depending on run order. Every test should start as a fresh process would. The test UI setup also adds a level-up popup that it should no longer build.

Right now the BossTests constructor uses reflection to null the static OnThemeSelected and OnBossSelected events on ThemeSelectTrigger and the GetTunnelEntranceModelPrefabFunc delegate on ThemeTunnelPlaceholder. Any other StartTest subclass inherits nothing of this. A handler hooked by an earlier game's states can therefore fire in a later test. StartTest already resets StoreManager, the IAP flag and the ShopMain singleton, so I'll move this reset there too and drop the BossTests constructor. I'm not keeping a per-test copy, because a new subclass could easily forget it. The base reset runs before any subclass constructor body, so BossTests still gets the same clean start.

In the Scenes UI setup I'm also removing the line that adds a SpeedLevelUpgradePopup under the UI with Child. Its comment says the goals page opens it when the run's missions raise the player's level. I still need to check whether the goals page, or something else, depends on finding that popup. A test should run a non-boss StartTest after a game that hooked these events and confirm that no stale handler fires.